Several client tests build a two-member clan by hand, and the steps are copied between them. The creator can send its acceptance before the join request has reached it, so the member may never join and the test turns flaky. Clan setup should be one dependable step.

Right now the player test has the creator send CreateClan, wait for ClanCreated and read Player.Clan.ID. The member then sends JoinClan with that id. The creator sends AcceptClan straight away, and the member waits for JoinedClan. Nothing makes the creator wait for the join request first. If AcceptClan gets processed before the server records the request, the accept probably does nothing, and the member's wait for JoinedClan stalls or times out. That is the race. Because other tests probably copy the same sequence, fixing it in each place would spread the same mistake.

I'll put one method on Client that the creator calls with the member and a name, and have it return the clan id. Between the join and the accept, it waits on the creator for SendMessageType.JoinClan, so the accept always follows a request that has arrived. Member and creator stay separate Client instances, since each must wait on its own connection. PlayerTests collapses to one call, and I still need to check the other tests that build clans inline. A test should confirm that the member ends up in the returned clan.